The match setup code in the `Game` class is hard to read and review. It walks arrays with index loops over throwaway copies such as `array4` and `array5`. Its locals are called `flag`, `flag2`, `num` and `vector`. It casts ints to float where the compiler already converts them, and it passes the recording flags as a bare `(RecordFlags)7`. It also wraps every event handler in `new Action(...)`. I want this code tidied so that its intent is clear at a glance and later gameplay changes are easier to make. Nothing about how a match behaves may change.

Most of the setup path in this part of `Game` works but reads poorly. Startup and `LateUpdate` copy arrays such as `this.stick`, `this.extraCameras`, `this.camerasReplay`, `this.audioClipWhistle` and the ragdoll body parts into locals like `array4`. They then index through them with counters named `i` to `num2`, only to read each element once. The referee-colour logic keeps its state in `flag2` and `flag3`, ORs them with a `flag` that is always `true`, and the reader has to work out that these mean "yellow is taken" and "dark is taken". The special-character placement loop uses `num` and `num2` for the count placed so far and for the random slot.

I plan to replace each copy-and-index loop with a `foreach` over the field. On arrays this still goes by index, so there is no allocation and no change in order. Every body only reads the element or writes through it. `Stick`, `Camera`, `AudioClip` and `Rigidbody` are all reference types, so setting `stick.pos3d` or `camera.enabled` through the loop variable still changes the real object. Some loop variables are named `stick` even though there is a field `this.stick`. That is legal in C#, and the loop header keeps the `this.` qualifier, so the field is still what gets iterated. The two camera loops both use `camera`, and the two ragdoll loops both use `rigidbody`. In each pair the scopes are siblings, not nested, so the compiler accepts the repeated names.

For the referee, `flag3 |= flag` is the same as setting the value to true, so I write that directly, drop `flag`, and give the two booleans names for what they track. The rest of the special-character loop stays as it is, with the range starting at 8 on the first pick and at 0 after that, and only the names change. The screen-point local in `LateUpdate` gets a name that says what it holds.

The casts are redundant. `90f / x` already divides in float when `x` is an int, and the same holds for `i * 0.015f` and for comparing a float with `Screen.height`. For delegates, subscribing a method group makes the same `Action` as `new Action(...)`. Delegate removal compares target and method, so `RemoveDelegates` still unsubscribes cleanly. The one place I need to be careful is `(RecordObject.RecordFlags)7`. I want to spell it as `RecordDefaults | Scale`, but that only holds if those two enum members OR to exactly 7. I have to check the `RecordFlags` definition before I write it. If `RecordDefaults` isn't 3 and `Scale` isn't 4, or if they overlap differently, the ball would record different channels.

I am not trying to restructure anything here, for example pulling the repeated home/away checks for the two teams into a helper. That would touch control flow, and this pass is meant to be provably behaviour-neutral. The sibling partial files of `Game` get the same light treatment. Magic field bounds become expressions of the existing `HALFX`, `GOALZ` and `BALL_R` constants, single-use temporaries are inlined, and names like `value3` are replaced. In two shot paths the recomputed `st3` gives way to the existing `st2`. I still need to confirm that `st2` holds the same opponent index there, and that each constant expression evaluates to the literal it replaces.

Tests should pin down that nothing observable moves. The referee should get yellow, gray or neither for each combination of selected team materials. Special-character slots should be identical for a fixed random seed. Recorded replays should capture the same objects with the same flags. The interstitial and controller events should fire while a match is running and stop after `RemoveDelegates` runs.